The locators that hand out UI singletons (BehaviourLocator and BhvrViewBase) expose the shared window through an accessor named GetTaskProgressBar, which has nothing to do with progress bars. Toast calls are also split between ShowMessageBox and AddMessageBox. Call sites in the friends code should use one clearly named accessor, GetInstance, and one toast method, so they read correctly.

In this file the constructor registers a PlayerMessagePacket handler that forwards the packet to the search-friend panel through BhvrViewBase<SearchFriendPanel, UISystem.SearchFriendBhvr>.GetTaskProgressBar().OnSearched. After a successful energy gift, the same accessor on BehaviourLocator fetches the NotifyMessageBox and calls ShowMessageBox with the GiveEnergySuccess text. The accessor is just the locator's singleton getter under a misleading name. The toast call is inconsistent too: the endless-mode window already calls AddMessageBox on the notify box, while the friends code still calls ShowMessageBox. I'm switching these two call sites to GetInstance and AddMessageBox. I'm not adding another wrapper, because that would keep two names for one thing.

The behaviour should not change. The packet still goes to the same panel singleton, and the success text still appears after SendEnergyToday is incremented and the friend-state request is sent. The friends window, friend item, search panel and endless-mode window need the same rename. The friend item also moves from MessageBox.ShowMessageBox to MessageBox.Show. I still need to check whether any other callers of the old names remain, and whether the old members are actually dropped. A test should check that a PlayerMessagePacket reaches the search panel's OnSearched, and that a gift queues exactly one GiveEnergySuccess notice.